Several arithmetic expressions in the game's scaling and scoring code carry casts to float that add nothing, which makes the code noisy and draws redundant-cast warnings. The casts should go, and the scale factor and star count must come out exactly as they do today.

The getter that computes the screen-to-level scale casts both Screen.width and levelMgr.Width to float, and does the same for the heights, before taking the smaller ratio. Casting the numerator is enough: once one operand is float, C# promotes the other, so the division stays floating-point. I keep the casts on Screen.width and Screen.height, since those are probably ints and are what guarantee float division, and I drop the ones on levelMgr.Width and levelMgr.Height. In GetStars, goodLevelTime is already a float parameter, so casting it is pointless, and dividing it by the int maxStars is float division anyway.

The edge cases keep their current behaviour. A maxStars of 0, or a level width or height of 0, still gives a float division by zero rather than an exception. The clamp to the range 0 to maxStars is unchanged. Similar cast cleanups elsewhere need a look to confirm each division still has a float operand. A test should pin GetStars results for a few time values around goodLevelTime, and check that the scale getter returns the same value as before.